Loops that walk our game enums end in several different ways. Some stop at `_MAX`, some at `Count` or `COUNT`, and some stop at a hard-coded last value, inclusive. In the contracts and political deals window, the resource, race, industry, party, disease, evidence and node-type dropdowns all use one style, while other windows use others. Adding a value to an enum is therefore error-prone: a loop can silently skip the new value or run past the real end. I want every enum to end in one consistent way, and every loop over it to stop there.

Today the contracts window builds each of its selection dropdowns with the same pattern. It starts at the first real value of an enum, such as `PlanetRawResourceType.Cesium`, `RaceType.Acutian`, `AcutianIndustryType.Transportation`, `AndorPartyType.Roboticists`, `DiseaseType.MaggotPox`, `EvidenceType.EvidenceOfBetrayal` or `MetaMapNodeType.HomeFleet`. It steps forward while the value is less than `_MAX`, and skips any value the contract type rejects for display. The logic is fine. The problem is the terminator: `_MAX` here, `Count` in `ContractTypeData`, `COUNT` in the inventory window, and fixed inclusive end values like `Oganesson`, `ListOfIgnoredRaces` and `InflammatoriumEnhancement` in the developer window. These are different spellings of "end of enum", and the fixed ones break as soon as a value is appended.

The root cause is that the codebase has no single convention for the end sentinel, so each author picked one. The fix I want is one sentinel name that every enum carries and every loop stops before, as an exclusive bound. I'm choosing the exclusive form over the inclusive "last real value" form that the developer window suggests, because an inclusive bound has to be edited every time an enum grows. A sentinel placed last moves with the enum automatically.

I also considered replacing these loops with reflection over enum values. That would pick up sentinels and `None`, reorder things, and cost allocations in UI refresh paths. The typed `for` loop with `++` is already used everywhere and keeps declaration order, which the dropdowns rely on. So I'm only changing the bound and leaving the start values and filters alone.

There are edge cases to check. The loops deliberately begin after `None`, and that stays true. The inventory's captive loop starts at `RaceType.None` on purpose and should keep doing so. The developer window's race list used to include `ListOfIgnoredRaces` through its inclusive bound, so I need to look at where that value sits relative to the new sentinel. If it sits before the sentinel, it stays in the list; if not, the developer dropdown loses it. Every loop assumes the real values are contiguous between the start value and the sentinel, so any enum with gaps or explicit numbering needs a look. The same goes for any data that is indexed by the old sentinel's numeric value or serialized by name.

Beyond this window, the enum definitions need their sentinel renamed. After that, every reference to `_MAX`, `Count` and `COUNT` on these enums has to move, including `ContractTypeData`'s validity checks and the inventory and developer windows. I want the old names gone rather than aliased, so the compiler finds any loop I miss. There is a related cleanup in `AbilityUseResultType`: the "no reason" value is referred to as `None` rather than `Unknown` in the trend-stopper check. I need to confirm that `GetHasTrendStopper` really returns that value when nothing blocks the contract.

For tests, I'd pin down that each dropdown in this window, with every value valid, lists exactly the values from the start value up to but not including the sentinel, in declaration order. I'd also confirm that `ContractTypeData`'s "is any selection possible" checks agree with what the window offers for the same node. A good guard is to append a temporary value to one enum and check that it shows up in both places. Finally, the developer race dropdown's contents should match the intended list after the bound changes.